The OPML import code misnames the value it passes when it creates the recordset node. A local called `columnWidth` holds "3", but the argument probably picks the preview column rather than setting a width. That misleads anyone maintaining the importer or comparing it with other importers. The field-writing code also converts values to strings that are almost certainly strings already. The importer should read plainly and match what the recordset API expects. The generated XML must stay exactly the same.

The importer builds one folder per OPML collection and calls `CyraFenUtility.AddRecordsetNode` with five text-box columns (Type, Text, Description, HtmlUrl, XmlUrl). The last argument is the string "3", held in a local called `columnWidth`. A single "3" cannot be the width for five columns. The argument most likely names the column used for preview, so the local should be `previewColumn`. The parameter name on `AddRecordsetNode` itself is not shown here, but it probably names the preview column in the same spirit. I want this call site to match it. The value stays "3", so the recordset metadata does not change.

For each outline, the code passes `item.Type.ToString()`, `item.Text.ToString()` and so on to `AddFieldNode`. The `XmlUrl` property is checked just before and replaced with "" when null, and the other properties are probably guarded the same way just above. Under those guards, `ToString()` only adds noise on values that are already strings, so I pass the properties straight through. I still need to confirm that `Type` on `OpmlOutline` really is a string. If it is an enum or another type, passing it without conversion either fails to compile or changes the text written. I also need to confirm that each of the other four properties has a null guard before it reaches `AddFieldNode`.

A test should import a small OPML file where some outlines lack description, htmlUrl or xmlUrl. It should check that the recordset node still records "3" in the same place. It should also check that every field node's text matches the previous output, with empty strings where attributes are missing.